The management-of-change permits callout no longer builds. The view model declares the same constructor, taking a navigation context and task-detail id, twice, and `CanOpenPermits` twice. The project should compile again, and opening permits should still work only for a saved task detail.

`MOCPermitsCallout` has a constructor taking an `INavigationContext` and an `mtdId`, and it stores the id in `_mtdId`. Just above it, a member ends that is probably an earlier constructor with the same signature. `CanOpenPermits` is also declared twice. One copy returns `!string.IsNullOrWhiteSpace(_mtdId)`. The other sits just before `OpenPermitsAsync` is kicked off, under the comment about the task having a detail id. Two members with the same signature will not compile. The office variant, `OfficeMOCPermitsCallout`, has the same duplicated constructor, and other classes in this module carry similar duplicated members, so they need the same cleanup.

I delete the second constructor and the second `CanOpenPermits` rather than rename either one, because they duplicate members that already exist. Before deleting, I still need to check that the copies I keep also assign `_mtdId` and treat a null or whitespace id as not openable. If they don't, the behaviour changes. A test should pin down three things: the project compiles, permits cannot open for a null or blank `mtdId`, and they can open for a real id.